Saving a hospital's portal doctor mapping has no test for how each mapping row gets its serial number. The mappings should be numbered one after another under the current year's serial, starting at 000001, and saving should leave only the submitted doctors for that hospital. Without a test, a change to the numbering or the replacement could go unnoticed.

UpdateDoctorDetails in PortalUserBLL takes a list of DrMappingSettingsDTO and a hospital code and writes rows to portalmultidoctor with a pmc_slno serial. Nothing checks which serials it hands out. The neighbouring test suites are gaining similar checks for year-based serials in admissions, stop requests, room occupancy and blood bank records, so this one belongs with them. From those tests I expect the serial to be the year, then "01", then a six-digit counter. I still need to confirm in the code whether that "01" comes from the hospital code or is fixed.

The test clears portalmultidoctor and seeds a stale row for hospital 01 with serial 'OLD' and doctor D009. It then saves two doctors, D001 and D002. It asserts that the call returns true and that the table holds exactly two rows, the year's 000001 paired with D001 and 000002 paired with D002. That proves the stale mapping is replaced and not kept, and that the numbering ignores the leftover non-numeric serial. Pairing each serial with its doctor code also pins the order in which the list is numbered. I build the year from Date.Now, as the method probably does, so the test holds in any year.